The base exception class now exposes its event identifier as EventId rather than ID, so DWCoreException no longer builds: every constructor writes base.ID to the debug output once the base constructor has run. The same identifier also needs to stay reachable under its older name, ErrorNumber, because DWCoreDatabaseException assigns it there and existing callers read it by that name. The goal is for DWCoreException and its derived classes to build and behave as before under the new naming, without forcing every existing consumer of ErrorNumber to change.

Every public and protected constructor of DWCoreException forwards to the base exception constructor with a Type, a numeric id (1000 unless a caller supplies one), an optional inner exception, and a message with optional format arguments. Each constructor body does one thing: it calls Debug.WriteLine(base.ID). As the existing comment says, that only runs in DEBUG builds, and by then the base constructor has already set the id. The base class now names this member EventId, so all sixteen of these bodies refer to something that no longer exists.

The first part of the fix is mechanical. I switch every Debug.WriteLine(base.ID) to base.EventId and update the comment to match. I don't want to move the logging into one shared helper or a single chained constructor. The overload set mixes the public Type-taking constructors with the protected id-only ones, which always report typeof(DWCoreException), and changing how they chain could quietly change which type or default id gets passed down. A one-for-one rename keeps the behaviour the same.

The second part is the older name. DWCoreDatabaseException sets ErrorNumber, and outside code probably reads it too. I add ErrorNumber on DWCoreException as a thin alias. Its getter returns EventId and its protected setter assigns EventId. That way there is only one stored value, and the two names can never disagree. The setter stays protected so that only derived classes like DWCoreDatabaseException can change the number, while anyone can read it. For this to compile, EventId's setter in the base class has to be reachable from a derived class. I still need to check that in the base type. If the setter turns out to be private, the base class needs adjusting instead. I also need to check whether the base class or DWCoreDatabaseException already declares an ErrorNumber of its own. If one does, it would hide this alias or clash with it, and that declaration should go.

I also need to look at the rest of the project for other uses of .ID on these exceptions and move them to EventId or ErrorNumber. The logging interface is gaining Critical overloads that take a plain message without format values, alongside the format-based ones. That probably comes from the same cleanup, where call sites that pass an exception's id and message are being tidied. Any code here that logs these exceptions should bind to the intended overload now that a plain string and a format string with no arguments can both match.

Tests should pin down three things. Each constructor family carries the expected id through EventId: 1000 for the defaults, and the supplied value for the id-taking overloads. ErrorNumber always reads the same value as EventId. And when a derived class such as DWCoreDatabaseException sets ErrorNumber, the new value shows up through EventId afterwards. A build of the DEBUG configuration also checks that the Debug.WriteLine calls compile against the renamed member, since release builds drop those calls.